Network failures are logged under a bare error code of 0, so they cannot be told apart from other errors in the exported exception reports. Every caught WebException should be reported with a distinct, named network-error code so logs and any code-based handling identify it correctly.

Right now each catch block for WebException wraps the exception as new BaseException(ex, 0) and passes it to ExceptionUtil.ExceptionExport. The literal 0 carries no meaning, and it probably collides with whatever 0 means elsewhere in the error-code scheme, such as a default or "unknown" value. So a dropped connection shows up the same as any other failure. I plan to pass ERROR_CODE.NetWorkError instead. Using the named member rather than another magic number keeps the value in one place, and I'll keep the oddly spelled name as it already is. The separate general Exception catch blocks stay as they are.

This pattern is repeated across many files in the namespace, including the one under TorraLix.Com. I need to search for every new BaseException(…, 0) and update them all together, including the paths that return early or set bError. If some are missed, reports will be inconsistent. I should also check that the BaseException constructor takes the ERROR_CODE type. A test should force a WebException and assert that the exported BaseException carries NetWorkError rather than 0.